The stock service cannot run on its own. Nothing starts it: there is no check that the database answers, the REST services, automatic imports, syncs and workflows are never launched, and the serial barcode scanners attached to this machine are not read. The barcode workflow's label-printing and reception jobs also have nothing behind them.

Running the service should first confirm the database is reachable, and fail with a clear message and a non-zero exit code if it is not. It should then start each of these parts, report any that fail without stopping the others, and feed local scanners into the normal barcode handling, sending replies back to scanners that support it. It should keep running until stopped and then release the scanners.

The service file holds the ASMS2SVC class and its helpers, including the timeout-aware value lookups at the top of the file. It exposes GetDataByIds and InsertBC, but nothing hosts it as a process. The barcode workflow exposes hooks on BarcodeState: PrintLabel, ExecuteReception and ExecuteSilentReception. They are probably left unset when the service runs, so a scan that should print a label or post a reception has nothing to call. The background subsystems all have their own start entry points, and nothing in this program calls them.

I am adding a static Program class with a Main in this file, next to the service it drives. The first thing it does is open and close a SqlConnection on ConfigManager.ConnectionStringASMS2. Every later step depends on the database, so when that fails I write the reason to stderr and return 1 without starting anything else.

Next I fill the BarcodeState hooks using the service and business objects. PrintLabel looks the product up through View_Product, wraps it in a BindingRow and asks ReportsLogic.FindLabel for its label. It throws if the product or the label is missing, so the workflow sees the failure instead of passing over it silently. No report renderer is part of this program, so the print job is logged with the label name, file, printer and count rather than rendered. ExecuteReception builds an ImportExecution for the profile, takes its parameters from the profile's CreateSource, then previews and saves it. ExecuteSilentReception creates and saves a ReceptionEntity with the location, product, quantity and purchase reference.

The subsystems are the REST configuration, automatic imports, auto syncs, automatic workflows and scanners. I start each one through a small Start helper that catches its own exception, logs it, and reports success or failure on the console. A broken import profile then does not take the REST services down with it, which a single try around the whole block would do. The importers returned by InitializeAutomaticImports go into a static field, probably so they stay referenced for as long as the process runs.

For scanners, I only take those with IsRealScanner set whose ClientId is blank or matches ConfigManager.MachineName. Otherwise two machines would fight over the same COM port. Each BarcodeSerialReader gets a data callback and an error callback. When Init fails, I print the scanner id, its COM settings and LastErrorMessage, then skip that scanner. Scan sends the text to InsertBC on SF.ScannerThreadID. It writes back to the scanner only when the reader is two-way and the ScannerMessage is non-empty. A null result from InsertBC becomes an error result rather than a crash. The process waits on a ManualResetEventSlim that Ctrl+C (with e.Cancel set so that Main keeps control) or ProcessExit signals, then calls DeInit on every reader and returns 0.

Building the service pulls in business-layer code that probably needs small fixes to compile. GetProductIdByItemId apparently returns a nullable value now, so I coalesce it to 0. MoveLabelSettings calls need their named argument spelled Up. Tests should check several things. An unreachable database must give exit code 1 and start nothing. The scanner filter must keep only real scanners for this machine or with no client. A null InsertBC result must map to Error true. Write-back must happen only for two-way scanners that have a message. One failing Start must not prevent the later ones from running.